When no download folder is configured yet, the settings seed a hard-coded "D:\" path, even on machines where that drive is missing or nearly full. The default should instead be the drive with the most free space, which the code already knows how to find.

In the else branch of LoadConfig, when the "filedown" key has no value, the code writes the literal "D:\" into the Config section and puts it in urlname. Because of that, LoadData's check for an empty "filedown" almost never succeeds. So GetDefaultPath, which picks the largest-free-space drive, is effectively dead code on the normal path. A machine without a D: drive ends up with a download folder that doesn't exist.

I'll call GetDefaultPath in LoadConfig and use its result for both the ini write and urlname.Text. I'm keeping the LoadData fallback rather than moving everything there, because seeding at config time keeps the ini and the UI in sync from the first launch. GetDefaultPath might return an empty string if no drive qualifies. That probably needs a look. In that case an empty value gets written, and LoadData retries, so I'll update its comment to say so. A test should check that a fresh config stores whatever GetDefaultPath returns, not "D:\", and that urlname shows the same value.